In RegistryFirstRetriever, the three fallback retrievers sit in fields with numbered names: _retriever, _retriever2 and _retriever3. The field names do not say which source each one reads. A reader has to go back to the constructor comments to follow the fallback order. The fields should be named after their source so the lookup order is plain where it is used. Behaviour must stay exactly the same.

The constructor assigns a RegistryDeviceIdRetriever, a WmicDeviceIdRetriever and a MachineGuidRetriever to _retriever, _retriever2 and _retriever3. RetrieveDeviceId chains them with Option.Else, so it tries the registry first, then WMIC, then the machine GUID. The chain only reads correctly if you remember the mapping from the comments. I'll rename the fields to _registryRetriever, _wmicRetriever and _machineGuidRetriever, each after the concrete type it holds. I'm keeping the existing comments, since they still explain why each source is in that spot: custom devices, the BIOS id, then the OS install.

This is a pure rename. The fields are private readonly, so nothing outside the class can refer to them, and no other file needs to change. The order of the Else chain and the method-group arguments stay as they are. I considered pulling the retrievers into a collection and looping over it, but three fixed fallbacks read more clearly as the explicit chain. No new test is needed. Any existing test of fallback order should keep passing unchanged.